Wiring the level objects onto the UIMain component uses one hand-written assignment per level, from Lv5 through Lv32. Adding or renaming a level means editing this block and keeping it in step with the level list by hand. The assignment should instead follow the level list, so the two cannot drift apart.

Right now, after the finger fields are set, each UIMain level field (Lv5, Lv8_35, Lv11, and so on up to Lv32) is assigned from the `lv` dictionary by name, one statement per field. The same names probably already live in a `levels` collection used to build `lv`. So the list is duplicated, and a new level that is added to `levels` but not here would silently stay null on the UI. I'll loop over `levels` and set each field through reflection with typeof(UIMain).GetField(name).SetValue(ui, lv[name]).

A switch or a hand-kept mapping would bring the duplication back, which is why I'm using reflection. It means every name in `levels` must match a public field on UIMain exactly. Otherwise GetField returns null and SetValue throws a NullReferenceException, which at least fails loudly. I still need to check that `levels` holds exactly these names and that the fields are public. A test should check that after setup every level field on UIMain is non-null and refers to the matching `lv` entry.